The Geodatabase row interfaces (IRow, IObject and IFeature) now report object IDs as 64-bit values. This schematic class still implements their OID getters as 32-bit ints, so its explicit implementations no longer match the interfaces. The project fails to build, and an ID above the 32-bit range could not be represented. The class's OID should follow the interfaces' 64-bit type for all three interfaces, so callers working through IRow, IObject or IFeature receive the full identifier. The other members stay as they are.

The class implements IFeature, IRow and IObject explicitly through extern properties whose getters carry MethodImpl with InternalCall and MethodCodeType.Runtime. All three OID getters declare an int return. The neighbouring members, such as HasOID as bool, Fields as IFields, and Table and Class as interface types, have no width problem and I leave them alone.

The cause is a type mismatch. An explicit interface implementation must match the interface member's signature exactly, and IRow.OID, IObject.OID and IFeature.OID are now 64-bit. An int getter therefore no longer implements anything and the compiler rejects it. It also matters at runtime. The native object returns an eight-byte identifier through that vtable slot, so declaring it as int would read the wrong width.

I change the three getters to long and keep every attribute exactly as it is. There are two alternatives, and neither holds up. A converting wrapper is out because these are extern members with no body, and adding managed shims would change how the class forwards to the native object. Keeping int and narrowing would silently truncate IDs larger than int.MaxValue, which is the case the wider type exists to handle. Using long, rather than System.Int64 spelled out, is only style, because both name the same type.

The same interfaces are implemented elsewhere. Another schematic class gets the identical change to its IRow, IObject and IFeature OID getters, using its own attribute form without MethodCodeType. The element class and diagram class gain ITable.GetRow and ITable.RowCount with Int64 in the signature, which points to a broader move to 64-bit IDs across the geodatabase interop surface. I still need to check the rest of this file and its siblings for other members that take or return an OID, such as GetRow-style lookups or feature fetches, and bring those to 64-bit too. The newly written ISchematicInMemoryFeature declares its own OID as int. That is a separate interface with its own contract, so I do not change it as part of this work, but the mismatch with the row interfaces deserves a look.

A test should pin down the interface mapping. For this class, reflection on the interface maps for IRow, IObject and IFeature should resolve each OID getter to a method returning Int64. The assembly must build with no leftover explicit implementations that fail to match. Where a live object is available, an identifier above the 32-bit limit should come back unchanged through all three interfaces, and the three should agree with each other.